Reading bit fields into a gateway holding-register block goes wrong. A 16-bit bit field, whether a StructBits holding a ushort or a 16-bit BitArray, cannot be decoded cleanly. A 64-bit BitArray takes only part of its registers, so every value after it gets shifted data. Each bit field should keep its declared width and consume exactly its own registers. Values listed after it must then decode correctly.

In the gateway's HldRegisters.SaveRegisters, a bit field gets a byte buffer of n_bytes. The code copies the first register into it, then copies a second register only if n_bytes minus 2 is non-zero. So a 64-bit BitArray, eight bytes, takes two words instead of four, and the index j drifts for everything after it. For a 2-byte field the code still calls BitConverter.ToUInt32 on a 2-byte buffer. That cannot work, and the old comment admits it. A StructBits read also always ends up with a uint bval. GetNumberModbusReg counts a uint bval as two registers, so one read changes the block's layout.

The comment hints at padding the buffer to four bytes. I won't do that, because it turns a 16-bit field into 32 bits, which is exactly the width change I need to avoid. Instead I'll copy one word per two bytes for the whole buffer, and store a ushort bval when the field is 16 bits. The formatting of i.Value also uses ToUInt32 and probably needs the same width check. Since a read now updates StructBits in place, the clone constructor should copy it rather than share it.

The test should build a block with a ushort StructBits, a 16-bit BitArray with format X4, a 64-bit BitArray and a trailing ushort. It should check the register count is 7, then save registers and check each value: the narrow field stays a ushort, the formatted string is "1234", the 64-bit bytes decode correctly, and the trailing value is 9. I'll also pin down how Utils.ConvertToByteArray handles an odd-length hex string.